The resource-text lookup in Resources2.ResourceLookup has a meaningless, unreadable method name, and every caller repeats it. That includes the insert-SQL builder here and the GetMessage helper. Code that builds SQL text or fetches messages by number is hard to read and search. The method should have a plain, descriptive name. All callers should use that name, and behaviour should stay exactly the same.

The SQL builder first concatenates each property's trimmed name with a trailing comma. It cuts off the last character and appends the resource text for 1306. It then walks the properties again and adds one SqlParameter per property. Bool values become the text for 1338 when true and 1332 when false, and null values become an empty string. Finally it trims the last character again and appends the text for 1344. All four texts come from ResourceLookup under the opaque name. That lookup currently just returns "#" plus the id, as an object. Here that object is only concatenated into a string or handed to SqlParameter as its value, so no cast is needed.

I'm renaming the method itself to Get rather than adding a readable wrapper next to the old name. A wrapper would leave two names for one thing. A straight rename lets the compiler flag every remaining caller. I'll update the four call sites here and GetMessage in the CodeGenerator region. For consistency, the similar StringTable lookup and the service-side lookups get the same plain naming. The signature stays the same: int in, object out. A test should pin down that the generated SQL text and parameter values are unchanged, with a true bool still yielding the 1338 text and a false one the 1332 text.